When several e-mails are synced at once, each one is rebuilt from its Outlook item in the current database. Whatever its dialog or quick sync decided is thrown away: the sender, related records, security level and the database chosen with "apply to all". The batch should save exactly what the dialog or quick sync produced for each e-mail, in the database chosen for it, using the button's saving option.

Today SyncEmailCommandParameter.ToJson casts MailItem to an Outlook MailItem and records its EntryID. It also reads the store id from the item's parent folder. Both go into public EntryId and StoreId fields, so the JSON copy still names the item. SyncToOutlookCommand then reads those ids, fails when EntryId is empty, and calls CreateEntityFromOutlookItemAndCache in the settings' current database. That is the cause: a fresh entity from the raw item cannot carry the dialog's values or the batch's chosen database. So I am changing SyncToOutlookCommandParameter to carry the IEmailInfo itself. SyncToOutlookCommand will take IStorage and save emailInfo.Email, moving it to the chosen database and re-finding it there if the two differ.

With that, the ids in the parameter serve no purpose. I'll drop EntryId and StoreId and the MAPIFolder and MailItem aliases, and let ToJson just serialize the plain values. This also stops ToJson from touching COM objects. Its summary should say that the Outlook item, the batch data and the completer stay out of the JSON. Whoever reads the JSON back in SyncToOutlookCommandParameter probably needs a look to make sure nothing still expects the ids. Tests should pin down two things. A dialog sync must put the chosen sender, security level and related record in the CRM. A batch sync must save with the button's option in the chosen database, and the e-mail must be found again by its entity under the cache id.